The module's settings editor and upload handlers are cluttered with needless conversions and dead locals. Values that are already strings, such as URL picker values, textbox text, dropdown selections and upload file names, are converted to strings again before being stored or inspected. Several helpers that run the video tools also read the application's physical path into a variable that is never used. The code should be tidied so it says only what it means, with every saved setting, upload check and conversion step behaving exactly as it does now.

The update handler saves each control's value with UpdateModuleSetting. For the video source, HD source and thumbnail it passes txtVideoSource.Url.ToString() and similar calls. It then calls Contains on the same Url without any conversion to choose the "View" variant. The plain text and dropdown settings get the same treatment: txtVideoName.Text.ToString(), cboAutoStart.SelectedValue.ToString() and so on. All of these members are already strings, so the extra ToString() returns the same reference and adds only noise. btnUpload_Click does the same with txtFileUpload.FileName in four places: the empty check, the extension lookup, tmp_Name, and the ReturnVideo call.

ReturnVideo, ConvertNow and ConvertStreamNow each assign Request.PhysicalApplicationPath to a local rootPath among their first lines. None of them reads it afterwards. They build their paths from Server.MapPath with TemplateSourceDirectory or PortalSettings.HomeDirectory. The local is dead weight and probably draws an unused-variable warning. I'll delete those three declarations. Reading that property looks free of side effects, so dropping it should not change what the methods do.

I'm only changing calls where ToString() is applied to something that is already a string. chkAutoThumbnail.Checked.ToString() and chkSelHd.Checked.ToString() turn a bool into text, and DateTime.Now.ToString() formats a date. Those conversions do real work and stay. I'm not rewriting the empty-file check either. It keeps comparing FileName against string.Empty, minus the redundant call. The upload flow, the .flv/.swf extension test and the error messages all stay as they are.

The one behavioral edge is null. s.ToString() on a null string throws NullReferenceException, while passing s directly hands null to the callee. For the three Url pickers this makes no real difference, because the next line already calls Url.Contains and would throw on null in either version. For TextBox.Text, DropDownList.SelectedValue and FileUpload.FileName, ASP.NET probably returns an empty string rather than null. If so, the values stored through UpdateModuleSetting stay the same. I'll treat that as a probable assumption rather than a certainty, but I see no path in this handler where a null was being caught on purpose.

The same cleanup belongs in the sibling files so the module reads consistently. In the comment and rating code, Request.UserHostAddress and txtComments.Value lose their redundant ToString(). The cast on the anonymous ThreadStart delegate can go, since the target type is already declared. The two role-setup screens assign -1 and -3 as literals instead of parsing "-1" and "-3". The controller returns the provider's rating average and vote count without a Convert wrapper; I'll check that the provider's return types already match double and int. It also drops an unused eldaRen_Controller instance. The comments query returns ds.Tables[0] directly instead of going through a temporary. One stale comment about the provider rounding goes with the conversion it described. None of this should change results.

For testing I'll save the edit form with representative values. That means an http URL, a FileID= reference, an HD source, a thumbnail, and each dropdown set. Then I'll check that every setting key, including the "View" variants and hdFlag, holds the same text as before. An upload with an empty file name, with a non-video extension, and with a valid .flv should each still take the same branch and show the same message. Posting a comment and a rating should still record the client address and comment text unchanged.